Game statistics currently reach only the agents already registered in ReportCenter, so nothing is posted to our own report host and nothing goes to Google Analytics. The app-start event also names the time-zone offset differently from the session-start event. All agents should receive every event, and the offset should use one consistent name, so that reports are complete and comparable.

ReportCenter builds its list of statistic agents at startup: the Flurry agent first, then Holder.ConditionalSystem, which is placed second on purpose. I append the Braredex agent, backed by a storage component on the same GameObject, and a GoogleAnalyticsAgent component after ConditionalSystem. Adding them at the end keeps ConditionalSystem in second place, which its comment relies on. The storage is a component and not a plain object, probably because it needs the object's lifetime to log events and post packs at reporting points. The agent takes the storage through its constructor, which lets a test give it a fake storage.

In OnAppStarted the offset is sent as StatisticParam.TimeOffset, while the session-start event sends it as Offset, and a comment there points out the mismatch. I switch app start to Offset and drop the comment. I still need to check which agents read TimeOffset before I remove it. Tests should confirm that a first launch logs Google Analytics tracking and posts a "Forced" pack to the user's endpoint. That pack should hold Session, with its time-zone offset, UserProfile and LevelStartedEvent. With a fake storage, tests should confirm that packs are sent only at reporting points and that blacklisted events are never stored.